The repository query methods for charging sessions, charging authorizations and events take filter arguments with vague names such as from, to, type, category, priority and identificationType. A reader cannot tell which timestamp a range applies to, or whether an identification filter concerns the user. The repository signatures now name each filter after the field it checks, and the web API handlers still pass the old argument names, so they must be brought in line. The dashboard, session list, authorization list, latest-authorization and event list responses must keep returning the same data.

In the web API handlers, every call into `_chargingSessionRepository`, `_chargingAuthorizationRepository` and `_eventRepository` passes its filters as named arguments. Those names carry no meaning on their own. `from:` and `to:` bound a session query without saying which time they bound. `identificationType:` and `identificationSource:` do not say whose identification they mean. `type:`, `category:` and `priority:` on the event queries are generic words that also clash with the local variables `eventType`, `eventCategory` and `eventPriority` passed into them.

The repository signatures are being renamed so that each parameter names the field it filters on. Because these calls use named arguments, every call site has to switch to the new names or it will no longer compile. The session range becomes `chargingStartedTimeFrom`/`chargingStartedTimeTo`. The authorization range becomes `startedTimeFrom`/`startedTimeTo`. The identification filters become `userIdentificationType`/`userIdentificationSource`. The event filters become `eventType`/`eventCategory`/`eventPriority`. In this file the change is only a rename at each call. The argument values, `orderByColumn`, `orderDirection`, `pageNumber`, `pageSize` and the response building all stay the same.

I could switch these calls to positional arguments so the parameter names stop mattering. I'm not doing that. The methods take many optional nullable filters, and positional calls would be fragile and unreadable. Keeping named arguments also means the new names document each handler. `GetDashboardData`, for example, now reads as counting sessions by when charging started.

The new names also state the semantics, and I want to confirm them rather than assume. In `GetDashboardData` and the monthly aggregation loop, a session counts toward a window when its charging start lies in the range. A session that starts near the end of a month and ends in the next one is booked entirely to the month it started. Whether the bounds are inclusive or exclusive at each end still needs a look in the repository. The loop sets `currentDayEndTime = currentDay.AddMonths(1)`, which is the next month's start. With an inclusive upper bound, a session starting exactly at midnight on the first could be counted in two months. The latest-authorization query keeps ordering by `"startedTime"`, which matches the new `startedTimeFrom` filter. The event queries keep `timestampFrom`/`timestampTo` and `connectorId` unchanged.

Other callers must follow the same renames. The event thread's lookup of the second-newest event changes from `sortField`, `direction`, `limit` and `offset` to `orderByColumn`, `orderDirection`, `pageSize: 1` and `pageNumber: 2`. That only keeps the old "offset 1" meaning if `pageNumber` is 1-based. The handlers here already pass `pageNumber: 1` to get the first row, which points that way, but I will confirm it in the repository. The new last-session lookup in `SystemInformation` already uses `connectorId` and `orderByColumn: "chargingStartedTime"`. I still need to search the solution for any remaining `from:`, `to:`, `type:` or `identificationType:` named arguments against these repositories.

For tests, I want the build to pass first, since that catches most of the mismatches. Beyond that, a test should seed sessions with known charging start times and check that `GetDashboardData` counts and sums energy only for sessions started inside the window. The monthly aggregates test should check that a session is booked to its start month, with one session placed exactly on a month boundary. A filtered authorization list should return the same total count and rows as before for a given user identification type and source. A filtered event list should do the same for a given event type, category and priority.